On machines whose regional settings use a comma as the decimal separator, the low and high alarm thresholds saved in the meter's section data do not load back correctly. A value like "1.5" is misread or ignored. Thresholds must round-trip exactly whatever the machine's culture is, so alarms fire at the configured levels.

Today the reader for LowThresholdFieldName and HighThresholdFieldName calls float.TryParse with no format provider, so it parses with the current culture. An existing comment says that ToSectionData writes with the invariant culture. The writer and reader disagree, then. On a comma-decimal culture "1.5" either fails, leaving LowAlarm.ActThreshold or HighAlarm.ActThreshold at whatever it held before, or it gets read as a different number because "." is taken as a group separator. I could make the writer use the current culture too, but that would break files moved between machines and files already saved. So I will make the reader match the writer and keep the invariant format.

I will pass NumberStyles.Float and CultureInfo.InvariantCulture to both TryParse calls and rewrite the comment to match. The file probably needs System.Globalization imported, so I still need to check the using directives. I will also check whether other fields in this class use the same culture-dependent parse. A test should set the current culture to something like de-DE, write thresholds through ToSectionData, read them back, and assert the values match. The test should also cover negative values and exponent notation.